When checking whether a set of system defense filters fits a network interface that gets split into several individual interfaces, the validation step checks the original combined interface on every pass instead of each split one. Each individual interface should be validated before its capabilities are queried.

Inside the loop over SplitNetworkInterface(networkInterface), the code calls CheckNetworkInterface with the outer networkInterface, while the very next call, GetNetworkInterfaceCapabilities, uses the loop variable inetworkInterface. So the check runs against the combined value each time, and the per-interface value whose capabilities we read is never validated itself. That looks like a simple typo: two names that differ by one leading letter. The fix is to pass inetworkInterface to the check, so validation and capability lookup use the same interface.

I'm not adding a separate check on the combined value before the loop. The comment above the loop hints that the split exists to avoid failing the whole request at once, so per-interface checks fit that intent. What CheckNetworkInterface does with a combined value versus a single one still needs a look, since it may throw in one case and not the other. A test should pass a combined interface value and confirm that the check receives each split interface in turn, then compare the filter and counter counts (filtersIn4, filtersOut4, and the statistics counts) against that interface's capabilities.